The test for a failed session only provokes a fault by sending a request the server doesn't know, GET_CLUB_RANKING. It should instead check what players really hit when the server goes down and comes back without their session. The game must still restart to the login window and report the fault.

Right now the test logs in and reaches MainScreenWindow. It then sends BRARIMEX.MessageType.GET_CLUB_RANKING through _.Endpoints, and the server answers "unknown method". It asserts that the ReportWindow text is "unknown method\n#2". That only exercises an error reply to an unsupported call. It doesn't cover the case I care about, where the server restarts and every session it handed out is gone. To produce that, TestGame needs a way to bring the server down and back up on the same port with its data reloaded from DataDir. That in turn means Server can no longer be readonly.

After the restart, the client's next request should fail on the lost session. I expect the report text to be the localized "fls.feedback.error.subject" lockit from LockitSystem followed by "\n#1". I look that value up rather than hardcoding it, so the test doesn't depend on the translation. The "#1" suffix probably reflects that this is the first reported fault in the run, but I should confirm how that counter is kept. The remaining assertions stay as they are. SessionId should be null, LoginMainWindow should be present, and MainScreenWindow should be gone. The test name changes to describe the lost session.